The grid tests for the translation editor only cover a project opened from a tab-separated file. Two everyday features have no coverage. The first is filtering by edit state: it only works on a translation database, where rows carry an edit-state column. The second is Edit › Delete, which should empty just the current target cell and leave the other selected cells alone. Both should be checked the way a user reaches them, through the menus. The filter test must also confirm that removing the filter brings every row back, so a regression in either feature is caught.

Today every scenario in this test class goes through withFile. That helper opens a tab-separated text as the project, runs the job on the UI thread, unwraps a TargetInvocationException into its inner exception, and disposes the main form afterwards. The tests read private members of WindowTranslation through the trn reflection helper, such as colTgt, and count visible rows with rows. This covers text filtering and editing on file sources. It cannot reach anything that exists only on a database source, and the edit-state column is one of those.

To test the edit-state filter I need a real translation database opened the way Database › Open does it. PgTestDBs.NewProject already builds a project with given source and target rows. I take the database name from its data source (cast to DSDBIF) and close that data source. Then frmMain.OpenDB opens the database fresh, as it would for a user, instead of reusing a live connection. I add a withDB helper alongside withFile rather than extending withFile. The setup differs a lot: it needs a temporary XDG_CONFIG_HOME so user settings don't leak between runs, TEMaster has to be set from the test databases, dummy task rights are needed, and OpenDB must be asserted true. The UI setup and teardown otherwise follow withFile. I clear ui.Ids after opening so the tests only see messages raised by the job itself. The PgTestDBs instance is disposed around the whole run.

The filter scenario has to give one row an edit state first. I put the current cell on the edit-state column of row 1, found by the culture's getColNameES. Then I invoke HandleGridTranslationsCellContentClick by reflection to pop up mnuContextEditState, click the item named after EditState.Translated, and close the menu. After that, View › Apply text filter opens frmFilter. Its answer checks that clbEditStates is visible, which proves the dialog offers the current column's states, ticks Translated, and confirms. I expect one row, whose target is "World". View › Remove filter should bring back all three rows, and no message boxes should appear.

For Edit › Delete, the documented behaviour is that only the current target cell is emptied, even when another target cell is also selected. I focus the grid, make row 0's target current, select row 1's target too, and click mnuEditDelete. Then I move the current cell to row 2 so the edit is committed. The write to the data table may not happen right away, so I pump Application.DoEvents with a short sleep, for at most 100 rounds of 50 ms, until row 0's target is empty. Then I assert the whole target column is "", "World", "Stop" and that no messages were raised.

Nothing in the product code needs to change for this. The file needs using directives for Telvinia.TE.DataSource (for DSDBIF) and Telvinia.Data.RalroRix (for EditState). The tests depend on control and member names such as clbEditStates, mnuContextEditState and HandleGridTranslationsCellContentClick. If any of these are renamed, the reflection lookups fail loudly rather than silently passing.

What the tests pin down: the edit-state filter keeps exactly the rows in the ticked state. Removing the filter restores the full set. Delete touches only the current cell, not the rest of the selection. None of these paths shows an unexpected message to the user.